The interstitial preload method on AdMgr carries a misspelled name, "LoadInterdAd", which does not match the "LoadInterAd" naming used by InterAd_Ctrl. Callers have to remember the typo. Its public name should be spelled correctly and consistently, with behaviour unchanged.

AdMgr exposes a public method, LoadInterdAd, that only forwards to InterAd_Ctrl.Instance.LoadInterAd. The extra "d" is a typo, and it makes the wrapper's name differ from the controller method it calls. Inside this class it is called from the startup path, and only once the time since HW_InstallTime reaches ServerConfig.NewUserNoAdDay days. Renaming it to LoadInterAd brings the two names into line. Because the body and that call site stay as they are, nothing changes at runtime.

I could leave the old name as a deprecated alias. That would keep outside callers compiling, but it would leave two names for one thing. A straight rename is cleaner. Since the method is public, other scripts probably call AdMgr's LoadInterdAd, and I still need to search the project for every reference and update it. That includes string-based calls such as SendMessage or Invoke, which the compiler will not catch. A clean compile plus a search for the old name that finds nothing is the real check. A test only needs to confirm that an interstitial still preloads for users past the no-ad period.